Butterflies have no test coverage. We need a test where the player walks up to a butterfly, catches it, and the bug counts and saves. The test must also confirm that leaving and reloading the world logs no errors. Catching and teardown have never been checked together.

I am adding a test to CollectibleTests that starts world 2 with a single butterfly built by a new Example.Scenes.Butterfly helper. The butterfly sits 5 units ahead at half height, so holding W walks the player into its trigger. I wait up to 240 frames for scrWorldSaveDataContainer.instance.bugAmount to reach 1, then release the key. I also assert that the butterfly's functionality object is deactivated, because a caught butterfly should stop showing once the count goes up. The helper also creates a ButterflyManager and a Butterflies parent when they are missing, probably because the manager flies the butterflies it finds there.

Reloading TestWorld is the second half of the test. It checks that tearing down a level with a caught butterfly still under the manager produces no errors. I wait for worldLoaded and then read SavedFile().worldsData[1].bugAmount, which proves the catch was persisted and not only counted in memory. AssertNoErrors pins down that teardown logs nothing.